The pre-game menu has no end-to-end coverage. Nothing checks that a player can pick a starting boost, scroll the hat list to preview a hat on the hero, buy it with stars and have it equipped, and then see that hat on the running hero. Nothing checks that the boost can be changed again after leaving a level and coming back. The headless host also can't show this flow. Its accessory fixtures don't include the hats the menu needs, no hat is ever attached to a hero, and a swipe is always fast. I want a test that covers this whole path.

The host builds the accessories manager with a "none" bundle, a "top" bundle and a "samurai" bundle. Neither the pre-game hero preview nor the in-game player body has anywhere to attach a hat, so previewing or equipping one changes nothing visible. The device's swipe command always moves the pointer over five frames. To the scroll list, that probably looks like a fling, so I can't reliably land on a specific entry. I need to fix all three before a test can assert anything useful about hats.

In the host, I'll replace "top" with "radar" and "cowboy" bundles. Radar becomes the first paid entry after "none", and the test expects its price label to read 25. I'll add a shared helper that puts an AccessoryAttachment of type Hat on a hero, anchored to its "head" child. The menu scene calls it on heroPreview and the player scene calls it on the hero body, so both use one rule for where a hat goes. I'm not building a separate attachment per scene. The swipe command takes an optional frame count that defaults to 5, so existing callers stay as they are, and the help text gains [FRAMES]. Interpolation divides by the frame count instead of a hard-coded five.

The test starts from fresh data and opens level1. It checks that clicking magnet first leaves the boost at Shield, probably because magnet isn't available yet on a new save, and that shield stays selected. It then swipes -25 px over 40 frames and asserts that selection 1 is shown with price "25" and a radarModel clone under the preview's head. Next it buys the hat and checks that stars drop by 25 from NEW_INSTALL_STARS and that radar is the equipped bundle. It starts the level and checks that the player's head carries radarModel. Finally it pauses, goes back to level select, waits for level1's collider to be enabled, reopens the pre-game menu, and checks that slow motion and then magnet can each be chosen.